Programming a hex file that covers only part of program memory, starting at an address that is not a multiple of 4, does not work right. The bytes land at the wrong addresses, the region is padded to the wrong length, and comparing the file with the device fails for a file that does not cover the whole device. So Verify and the "already in the device" prompt give wrong answers for such files. Each byte should land at its own address, and the comparison should judge only the addresses the file covers.

Firmware.SetRegionData copies the record's bytes to the start of RegionData, and then TrimRec moves MinAddress down to the aligned address below. When MinAddress is not aligned, every byte ends up shifted toward the lower addresses by MinAddress & 3. I need to put that many 0xFF lead bytes first. TrimRec also rounds MaxAddress wrongly. It adds (length & 3) to the end, but the padding that brings the length up to a multiple of 4 is (-length) & 3. For an aligned length both give zero, which is probably why the full-range test never caught it.

dradatixDeviceMem.CompareFirmware reads the whole device and compares that with the file, so a file that covers only a slice can never match. I could trim the device image afterward, but it is simpler to read with ReadMemoryArea over each record's own MinAddress and RegionDataLen. That builds a device Firmware whose records pair one-to-one with the file's records. Any failed read nulls the device, so the existing InvalidDevice path still handles it. I must free every buffer.

The test should load a file from 0x1003 to 0x1103 and program it. No dialog should appear. Then it checks that 0x1002 stays 0xFF, that 0x1003 and 0x1102 hold the file's bytes, and that Verify succeeds. Programming again must raise the prompt and end with the "already in the device" abort status. Erase followed by Verify must still fail. To answer the prompt I want a shared helper in FormFixture that reports whether a modal dialog showed, which JsonTests' file-dialog timer can reuse.